On the privacy guard screen, checking or unchecking a record in the results list does nothing to the view model. The Clean button therefore does not react to the user's selection. Toggling a record's check box should update the view model so Clean becomes available.

Today the view's constructor only hands itself to the view model as ViewCore when the DataContext is an IMainViewModel. Nothing on lvPrivacyData forwards check box clicks to PrivacyGuardViewModel. Because the check boxes live inside the list's rows, their clicks never reach the view model, so the enabled state of Clean stays stale. The shredder view gets the same kind of wiring to ShredderViewModel. I follow the same approach here.

I register a ButtonBase.ClickEvent handler on the list with AddHandler rather than hooking each check box in the templates. Click is a routed event that bubbles, so one handler on the list catches every row's check box, including rows the list creates later. It also catches other button clicks inside the list, so PrivacyGuardViewModel.OnUserStateInteraction should probably look at the source before acting. I cast the DataContext with "as" so a different view model does not throw.

A test should check that toggling a record enables or disables Clean.